When an ETS operation such as a download starts, the add-in wipes the Comment of every affected device, except for ExportSetup, so users lose comments they wrote. Device comments should survive any device-affecting operation while the add-in still makes ETS check write access first.

Right now OnDeviceAffectingOperationIsStarting calls EnforceWriteAccess for every reason other than ExportSetup. That helper sets each device's Comment to string.Empty. The write is there so the host checks write access before the operation, but setting an empty string throws away whatever the user typed. The test even asserts this: after a Download the comment "kept" becomes empty. I'm keeping the write but assigning the Comment back to itself. That still counts as a write to the device, so the host probably still enforces access, and nothing is lost. The other option would be to skip the write completely, but that likely gives up the access check the call exists for.

The method's doc comment and the comment in OnDeviceAffectingOperationIsStarting both say the comment gets cleared, so they need rewording. The ExportSetup exclusion stays as it is. I'm renaming the test and making it assert that "kept" is still there after the Download event.